Several scripts use throwaway field and local names that hide what they hold. Examples are `p` for the boarding point in the passenger script, `dolll` for the spawned ragdoll, `car1`, `pppoint`, `tt`, `ii`, and `o`/`p` for button coordinates. Readers have to trace each use to find the meaning. Rename these so the code describes itself, with no change in behaviour.

In the passenger script, the private `p` holds the transform found under the name "ppoint". Update uses it for the distance check and for `LookAt` while the door is open and `peopleMayGo` is true. On a fast collision, a ragdoll is instantiated into `dolll` and handed to `DeathCam`. I'm renaming `p` to `ppoint` so it matches the object it is looked up by, and `dolll` to `newdoll`. Both are private or local, so nothing outside the class refers to them. I'll also keep the serialized public fields `_a`, `_t` and `doll` unchanged. Renaming them would probably drop the values set in the inspector, so I'm leaving them alone.

The same cleanup applies elsewhere. In gGame, `car1` becomes `playerCar` (including the doc comment on Start), `pppoint` becomes `targetPoint`, `tt` becomes `frame`, `street_distance` becomes `missionTime`, and `tenth` becomes `hundredths`, which matches what it actually computes. In Sto, `ii` becomes `frame`, and the every-10th-frame check is unchanged. In PRight and PLeft, `o` and `p` become `x` and `y`. Because this is purely a rename, a test only needs to show that the passengers still walk toward the point, the ragdoll still spawns, and the buttons land in the same spots.